A task enqueued just as the dispatcher's worker thread finds the queue empty and is about to exit can be stranded. The start logic sees the old thread still alive and starts no new worker, so the task sits in the queue until something else is enqueued. Every task that gets enqueued should reliably be processed, without depending on later activity.

Today the start logic, under `_workingThreadLock`, returns early whenever `_workingThread` is non-null and `IsAlive`. The worker, under `_workingQueueLock`, checks `_workingQueue.Count == 0` in two places, traces "Queue empty" and breaks. But the thread is still alive for a short while after that break. If a producer adds a task in that window and reaches the start check, it sees a live thread and returns. The worker has already decided to leave and never looks at the queue again. Relying on `IsAlive` alone is the race.

I'll add a `_workingThreadLeaving` flag. The worker sets it inside the queue lock at the moment it finds the queue empty, in both exit paths. The start check treats a leaving thread as gone and starts a fresh worker. The flag is cleared alongside `_stopThreadEvent.Reset()` before the new thread is created. Because the flag is set under the queue lock, a task enqueued after the worker saw the queue empty should see it set, assuming the enqueue path takes that lock first. I still need to confirm that ordering. Briefly two threads may overlap, with the old one simply finishing. A test should enqueue while a worker is exiting and assert that the task is processed without any further enqueue.